The update downloader ignores the download URL it is given and always fetches one fixed APK address. When the system download cannot start, for example because of a non-HTTP URL, the error toast is built but never displayed. It also creates a stray local folder even when the download goes to the app's external files directory. The background path reports success regardless of the outcome. Updates should come from the address passed in, and failures should be visible to the user.

Right now `DownloadUpdateFile` builds its `DownloadManager.Request` from a hard-coded server address, so the URL passed to the task is never used. In the `catch` it calls `Toast.MakeText(...)` without `.Show()`, so an exception such as the `Request` constructor rejecting a non-HTTP URI disappears silently. The folder check sits outside the branch that falls back to the Personal folder. That means any `filePath`, including a relative one meant only as the name of a subfolder under external files, gets created with `Directory.CreateDirectory` in the working directory.

I will use `this.url` as the address and add `.Show()` to the toast. I will move the existence check and creation inside the fallback branch, so a folder is only made when we chose a real absolute path. That leaves `SetDestinationInExternalFilesDir` to handle the normal case. In the stream-based path, `Percent` divides by `updateTotalSize`, which can be zero when the server gives no length. I will guard it and report zero. The background method currently calls `DownloadUpdateFile()` and sets `bRet = true` without condition. Switching to `bRet = DownLoadFile()` lets the actual stream download's result decide success. I still need to check that `DownLoadFile` returns a meaningful bool on every path.

Tests should confirm four things. The downloaded file comes from the given URL and lands in the external `Download` directory. No `Download` folder appears in the working directory. An `ftp://` URL produces a toast carrying the exception message. The receiver's failure path should also close its cursor and show its own error.